The portal tutorial asks the player to select the portal base and portal core using raw numeric IDs (250 and 248). If block IDs are ever renumbered, the tutorial silently waits for the wrong item. The tutorial steps should refer to the actual portal blocks.

In the portal tutorial setup, two TutorialSelectItem steps take hardcoded IDs. 250 is the portal base and 248 is the portal core. Nothing links these numbers to the block definitions. If the block registry changes, the step would check for some other item, or for none, and the player would be stuck. The other tutorial initializors have the same pattern: seeds are 12, oven 241, wood 5, wood plank 33, crafting table 252 and stone 4. I'm switching all of those to the named Block statics too, so the whole tutorial flow is consistent.

I'm using Block.portalBase.blockID and Block.portal.blockID rather than adding local constants. That keeps a single source of truth in the Block registry. Before relying on them, I still need to confirm that portalBase really maps to 250 and portal to 248 today, so behavior stays the same. A useful test walks through the portal tutorial and checks that selecting each portal block advances the step.